Code elsewhere in the drawing library needs to get and release window and screen device contexts on both Windows CE and desktop Windows. Today the platform-aware GetDC and ReleaseDC are usable only inside VirtualBitmap. Other library classes should use them instead of duplicating the platform switch.

VirtualBitmap already wraps GetDC and ReleaseDC. Each wrapper checks whether System.Environment.OSVersion.Platform is PlatformID.WinCE. If it is, the call goes to the _CE import; otherwise it goes to the _DK import. Both wrappers are private, so a new drawing helper in the Imaging namespace cannot reach them. That helper needs a screen DC when passed IntPtr.Zero, and a window DC otherwise. I could declare a second set of coredll and desktop imports in the helper. That would duplicate both the platform check and the P/Invoke signatures, and the two copies could drift apart. Widening both methods from private to internal keeps one implementation and still keeps it inside the assembly.

No behaviour changes. The bodies and the platform check stay exactly as they are. Only their visibility changes. The new helper forwards its own GetDC and ReleaseDC straight to VirtualBitmap, so whatever those return, including IntPtr.Zero on failure, passes through unchanged. A test should check that getting and then releasing the screen DC through the helper gives a non-zero handle and a non-zero release result on the current platform.